The content pack end-to-end test checks what a pack puts into the game: creatures, dialog, quests, items, statuses, trade, lockers and recipes. It does not yet check that a mod can extend the pack format with its own section, condition, effect and trigger event and have a pack use them. It also does not check that `works.content` writes an index of what the pack changed. These are things mod authors will rely on, so they need coverage. A break in either should fail the test with a clear message.

The shared run launches the game once with a list of console commands. It keeps the console output as `Output` and the works log as `Log`, and each fact asserts against one of those. The pack's world.json is an inline string. Its triggers cover zoneEntered, questChanged and itemAdded, and the loader logs it as nine entries. Nothing in that file reaches a vocabulary word that a mod registered itself. The run never asks for the content index either.

On the probe side, `ContentProbe.Start` now registers four words through ContentPack. The first is a section, `cpack.notes`, whose entries are added to a notes list. The second is a condition, `cpack.odd`, which holds while the note count is odd. The third is an effect, `cpack.note`, which appends its argument. The fourth is a trigger event, `cpack.poke`, whose triggers are collected and fired by a new `cp.poke` command that prints "notes " followed by the list. The pack needs entries that use each word. That means a `cpack.notes` section with a single note "a note", and a trigger on `cpack.poke` that is guarded by `cpack.odd` and does `cpack.note: poked`. Those two entries should raise the loader's count from 9 to 11, so the existing log assertion has to move to match.

I fire `cp.poke` twice, and the condition is chosen so that the second firing proves something. After loading there is one note, so the count is odd and the first poke appends "poked". Now there are two notes, so the second poke must do nothing. Asserting "notes a note, poked" shows that the section, condition, effect and trigger all worked. Asserting that "poked, poked" never appears shows that the condition is evaluated each time the trigger fires, not once at load. A condition that always passed, or one that was ignored, would fail the second check. A closure that was wrongly cached would fail it too. I considered asserting only on the log, but the log would show that the words parsed, not that they run.

For the index, I add `works.content` as the last command. After the run I read UnderRailWorks-content.txt from `f.Works` into a new `Index` field. I check two things. The first is the line mapping `weapons\ThrowingKnife` to `weapons.throwingknife (Edited Knife)`, which probably comes from an edit elsewhere in the pack. The second is that the status-effects heading, "[status effects] codes for StatusEffects.Apply", is followed directly by `mod:cpack.sturdy`. That second check also pins down that the pack's `sturdy` status is listed under the mod's namespace. I strip carriage returns before matching so the check does not depend on line endings. Reading the file inside the same launch block means a missing file throws while the fixture is being built, and that surfaces clearly.

The new fact sits beside the bad-pack fact and shares the fixture, so the game launches only once. The file's header comment also needs updating to say that the mod's own words work in its pack and that the index lists the pack's changes. The probe's header needs a matching note about firing the mod's trigger event.

I should still check whether the section handler runs before the `cpack.poke` trigger event collects its triggers or after. It probably does not matter, because the notes list is filled at load and the triggers only fire on command. I also want to confirm that the pack loader counts the custom section's single note as one entry, so that 11 is exact.